The Teya POS link API cannot be built straight from the till's settings. Each caller has to dig the stored tokens, paired terminal and store number out of oddly named settings fields. The Teya code also needs to compile cleanly again. A single call that takes the till settings would remove the duplicated and error-prone mapping.

UpdateTeyaTokens keeps the access token in TerminalId and the refresh token in ValitorAddress. The paired terminal sits in ValitorAuth and the store in StoreNo. I'll add a constructor that takes the dynamic posinfo and maps those fields onto the base credentials, RefreshToken, terminalid and storeid. The TerminalId argument has to be cast to string in the base initializer. Otherwise the call would need dynamic dispatch, and a constructor initializer cannot dispatch dynamically. StoreNo is probably numeric, so I'll call ToString on it. I'll also create status with an empty TeyaError up front, so later writes to status.error don't hit null.

The data<T> override returns T? for an unconstrained T. The compiler needs `where T : default` on the override so it doesn't read T? as Nullable<T>. There are other compile problems too. A MessageStatus.ReadError value is missing, and a `using static` points at what is a namespace. Those get fixed alongside this.

A test should build the API from a settings object and check that each field lands in the right member.